Looking up values for a field linked to a user table fails whenever the linked table's object type is between 0 and 4. Instead of the linked table's key and label rows, SQL Server raises a conversion error. Only the fallback case, which returns a single empty row, works today. The lookup should return the rows of the linked table for every supported object type, each tagged with its table name and numeric object type, as the existing comments describe. This matters because linked-table dropdowns are unusable for the very cases they exist for.

The generated SQL reads the object type of `@RelatedTable` from OUTB into the INT variable `@ObjecType`. It then branches on that value from 0 to 4. Each branch runs a dynamic `EXEC (...)` whose string is built by concatenating literal fragments with `@RelatedTable` and `@ObjecType`. Anything outside that range falls through to a plain SELECT that returns empty Code and Name along with the table name and type.

The cause is T-SQL data type precedence. INT ranks above the character types, so adding `@ObjecType` into the chain makes SQL Server try to turn the surrounding text, such as the fragment starting with 'SELECT Code', into an integer. That fails with a conversion error. So all five EXEC branches break, and they break exactly when they are the ones chosen. The fallback branch is fine because it selects `@ObjecType` as a column and never concatenates it.

The number has to enter the string as text. My first thought is to wrap it in CAST inside each EXEC. However, the EXEC string form only accepts literals and variables joined with '+', not function calls, so an inline CAST there is probably not accepted. Building a full query variable and running it through sp_executesql would also work, but it means restructuring all five branches. The smallest fix is to declare one NVARCHAR(10) variable next to `@ObjecType` and fill it with the cast. Each branch then concatenates that variable instead of the INT. The IF conditions still compare against the INT `@ObjecType`, and the fallback SELECT stays as it is, still returning the integer.

On edge cases, NVARCHAR(10) holds any non-negative INT, since the largest has ten digits. Only 0 to 4 ever reach the dynamic SQL, and the cast runs before the branching. If the table has no row in OUTB, `@ObjecType` is NULL, so the cast gives NULL. No IF matches, and the fallback handles it as before, so the NULL text is never concatenated. Inside the dynamic SELECT, the value appears as an unquoted numeric literal, so the ObjectType column should still come back as a number and the caller keeps seeing the same shape. The lines are built with `AppendFormat`, and the new ones contain no braces, so formatting is unaffected. Nothing outside this SQL text needs to change, though the caller that reads ObjectType still needs a look to confirm it expects a numeric column.

A test should register user tables of object types 0 through 4 and run the lookup for each. It should check three things: that no error is raised, that Code and Name come from the columns each branch picks (for example DocEntry and DocNum for type 3), and that Type is 'R', RelatedTable is the table name and ObjectType is the matching number. A separate case should use a table whose type falls outside 0 to 4, or one missing from OUTB, and confirm the single empty row still comes back.